Recipe cost calculations in the manager disagree with each other. The euro cost total leaves out the expense multiplier (MasrafCarpani), so it does not line up with Maliyet whenever the multiplier is not 1. In foreign-currency line mode, markup lines get a new BirimMaliyet, but their foreign unit cost is left stale. A later line pass then derives the wrong value from it. Finally, a product with no quantity ratio can have its quantity overwritten. All three need to be consistent so reported costs and quantities can be trusted.

In the cost loop, Maliyet and MaliyetDoviz both multiply quantity, unit cost and MasrafCarpani. The euro figure is different. It rounds BirimMaliyet divided by euroKuru to kurHaneSayisa places, then multiplies only by Miktar, and the comment itself admits it ignores the multiplier. I keep the per-unit rounding, so the result can still differ slightly from Maliyet divided by the rate. I only multiply by MasrafCarpani before the final round and update the comment. The sibling manager for production gets the identical edit.

In the markup pass, the switch sets satir.BirimMaliyet from the material total and the markup rate, and BirimMaliyetDoviz is not updated. When _receteDTO.ParaBirimiTur is DovizliParaBirimi, the line pass derives BirimMaliyet from the foreign unit cost, so the markup result would be lost. After the switch, and only in that mode, I set BirimMaliyetDoviz to BirimMaliyet divided by DovizKuru, with 0 when the rate is 0 to avoid a division by zero. Recomputing BirimMaliyet from the foreign value later is the alternative. I reject it because the markup value is the authoritative one here. I still need to confirm that the line pass really divides the way I expect.

In the ratio method, the early return fires only when MiktarOran is exactly 0. A null ratio falls through, and when oranHesapla is false it presumably writes a quantity derived from a missing ratio. I add a return for a null ratio in that direction only, so computing the ratio from quantities still works.

Tests should pin down three things. First, the euro total with a multiplier such as 2. Second, a markup line's foreign unit cost in foreign-currency mode, including the zero-rate case. Third, a null ratio with oranHesapla false, where the product quantity stays unchanged.